When a blob upload or download is interrupted partway and the client retries, the retry does not start from the beginning. An upload resumes from wherever the source stream was left, so the blob ends up truncated. A download appends to the bytes already written, so the destination holds a partial first attempt followed by the full content. Retried transfers should produce exactly the original content. A regression test should interrupt both directions once and check the round trip.

In BlobClient, DownloadBlobToStream and UploadBlobStream wrap their work in a RetryAction (3 attempts, 2000 ms delay). On a retry, each attempt just calls the storage operation again against the same stream. For an upload, the stream's Position has already advanced past whatever the failed attempt consumed, so the second attempt uploads only the remainder. For a download, the destination already holds whatever the failed attempt wrote, and the new attempt appends after it. Neither retry starts clean, so "retry" silently corrupts the data.

The fix is to record the caller's stream position before the first attempt and restore it at the start of every attempt. For downloads I also need SetLength(startPosition), because otherwise a shorter rewrite could leave stale trailing bytes. I keep the caller's starting position rather than forcing position 0, so a caller that passes a stream with a prefix or a non-zero offset keeps that content. An alternative would be buffering into a temporary stream and copying on success, but resetting is simpler and uses no extra memory. Its limit is that the streams must be seekable, which the retry loop relies on anyway. While I'm in this area, UploadFileToBlob should open its file with FileAccess.Read and FileShare.ReadWrite, so a read-only or already-open company file can still be uploaded.

The test should use a MemoryStream subclass that fails once after moving one byte in each direction. The single byte matters: it makes the failure leave the stream dirty, so a retry without the reset visibly fails. The failure types also matter. The write failure probably has to be an exception the storage library does not retry internally, so that BlobClient's own retry is the one exercised. The test then asserts that the downloaded text equals "stream".